The equipment view's wing list fails to sort when a wing has no template (its wing_base is missing): sorting throws instead of completing. Such wings should still appear, placed after wings that do have a template, so the list shows reliably.

SortWing casts both items to WingDataServer and compares wing_base.winglevel straight away. The summary comment even says every entry must have a wing_base. So any wing lacking a template dereferences null and throws mid-sort, which probably breaks the whole list. I could filter template-less wings out before sorting, but they are real items the player owns. I would rather keep them and push them to the end.

So I check for a null wing_base on either side before touching winglevel. If either is null, I return x's null flag minus y's. That gives 1 when only x lacks a template, -1 when only y does, and 0 when both do, which keeps the comparer consistent. The existing winglevel ordering stays as is when both have a template, and the summary comment should be updated to match. A test should sort a mix including one and two null-template wings and check they come last without throwing.